The invoice print classes still use the CYRIBEX naming: the outer class and the department-store layout class nested in it. They should follow the NSD naming already used elsewhere. The department-store class also carries a private back-reference to the outer class that nothing needs. Invoice output must not change.

The outer class is a Partial class spread over several files: this one, the Turnaround, TypeC and TypeE layouts, and the font holder. VB merges partial declarations only when their names match. If I rename the outer class in one file and not the others, I get two unrelated classes, and members like StdFont silently split between them. So every Partial Public Class CYRIBEX_SeikyuPrint declaration has to become NSD_SeikyuPrint at the same time, and CYRIBEXSeikyu_Hyakaten01 becomes NSDSeikyu_Hyakaten01.

In this file I am also dropping the private Cls_SPrint field. I need to confirm that nothing inside Hyakaten01 reads it. Any cell font has to come from somewhere else that can still reach the outer class's StdFont.

Callers reach the nested enum through qualified paths. CYRIBEX_SeikyuPrint.NSDSeikyu_Hyakaten01.CYRIBEX_Meisai_Index is one, used in the deposit-line code. These still spell the outer class with the old name, so I need to check that they resolve after the rename and fix them if not. The enum itself keeps its name and values, so the Case labels compare the same way. A build plus a printed department-store invoice compared with today's output should show that nothing moved.